The quest tutorial test stops once quest 10 is rewarded, so the next step, the flour quest (11), is never covered. Its ordering has to be pinned down. It first waits until the stall customer's order can be filled, then needs flour, and only then moves on to serving customers. If that order breaks, the tutorial stalls and nothing catches it.

The existing test runs quest 10 through to completion and checks that the coin reward of 60 lands after "wait 3". It ends there. Quest 11 is the bakery/flour quest, and its early stages are the part I want covered. After the quest notification panel is clicked and the game waits one tick, the active quest 11 should sit on a TutorialConditionQuestDone stage. It should stay there until the single EntityCustomer's order can be filled. After that it should want flour, item 11 with a count of 2. Only then should it reach the QuestLogicQuestsComplete stage. I'll extend this test rather than write a new one, because it already leaves the game in exactly the state quest 11 starts from.

The test needs to check CurrentStage at those points. It fills the order by calling Gain on each task in the customer's Quest.tasks, so the test doesn't hardcode the order. It uses Single() so that an extra customer makes the test fail. Checking the type of CurrentStage needs the Mimenia.SDK.Quests using. Runtime.Errors still has to be empty at the end.